After a user posts a company comment and is logged in across the city sites, the cross-site login call carries a verification value that probably does not match what the receiving login page computes, so that login likely fails. The value should agree with what the receiving side expects.

When a comment is saved and the branch calling Comm.User.CityLogin runs, the code builds a jslogin.aspx query with un set to UserName and up set to the 16-character MD5 of UserPass. The u value, however, is the 32-character MD5 of UserName, the raw UserPass and the CacheName app setting. Besides act and u, the receiving page only gets un and up, so it probably rebuilds u from un, the hashed up and CacheName. If so, it can never reproduce a value built from the plain password, and the check fails. I still need to look at jslogin.aspx to confirm exactly what it concatenates.

The smallest fix is to build u from the same hashed password that goes into up, YTGlobal.MD5(UserPass, 16). I leave the other parameters as they are. The alert-only branch and RedirectUrl stay unchanged too. Other pages that call CityLogin in the same way probably need the same change, so I should search for them. A test should post a comment through this branch and check that u equals MD5(un & up & CacheName, 32) and that jslogin.aspx accepts it.